The test helper that starts the game and waits for the main menu (MainChrom) gives up too soon on a loaded machine. The server's answers arrive in real time, so tests fail spuriously. The wait should tolerate up to about half a minute before asserting.

Right now Start launches the player against the test server, then loops at most 20 times, each time advancing 30 frames, until MenuMgr's current menu is MainChrom. After that it asserts the type. Frames run as fast as the host allows, so that budget is about 600 frames with no tie to wall-clock time. The server's responses come in real time, though. On a busy machine they can still be pending when the frames run out, and the assertion fails even though the game is fine.

I want the wait measured in real time. I'll make each pass advance 10 frames, then sleep 100 ms, for up to 300 passes. That gives at least thirty seconds of sleep, matching the "half a minute" I'll note in a comment. The loop still exits as soon as MainChrom shows, so fast machines lose little. Adding more frames alone wouldn't help, because frames don't wait for the network. The same helper exists in another test class and needs the identical change. A regression test is simply that startup-dependent tests pass under load.